Right now the MDF-e business class can only list manifests for automatic printing and mark them as printed. Callers have no way to fetch a single manifest, either by its full document key (group, company, branch, unit, number differentiator, series, number) or by its access key. We need both lookups, matching what the freight bill (CT-e) and outgoing invoice (NF-e) classes are getting, so all electronic documents can be retrieved the same way.

At present ManifestoEletronico derives from the non-generic BaseBLL. Its only job is the print listing and marcaComoImpresso, which takes an explicit PelvivioConnection and hands it to DAL.ManifestoEletronico. No method returns a Types.ManifestoEletronico. I'm adding single-record lookups, and I want them to work like Conhecimento and NotaFiscalSaida. So I'll switch the base class to BaseBLL<ManifestoEletronico, Types.ManifestoEletronico, Columns.ManifestoEletronico>. That generic base probably supplies the instance Conexao and Colunas(), which I'd rather not rebuild here. I also need the Columns alias for Types.Enums.Columns.

Select takes the same seven key parts as marcaComoImpresso. MDF-e has no issuer CNPJ/CPF, unlike NF-e. SelectByChaveAcesso takes the access key. Both call the DAL with Colunas(), and that means DAL.ManifestoEletronico needs matching Select and SelectByChaveAcesso overloads, which I still need to check or write. I'm deliberately leaving out the XML export methods the other two classes get, because no MDF-e export path has been asked for.

I also need to make sure a Columns.ManifestoEletronico enum exists, and that the existing constructors still match the generic base. A test should show that a known key and its access key return the same record, and that a missing key gives back an empty result rather than throwing.